In the debug resource manager scene, starting a file download and then choosing another menu entry, such as a pack download or the playing list, stops the first download's progress from being tracked. Every started download should keep running and reporting until it finishes, whatever is selected afterwards.

Right now Update switches on state. It calls UpdateDownloadFile only in DownloadFile and UpdateDownloadPack only in DownloadPack, and it does nothing in WaitMenu or PlayingList. So the moment the user picks something else, the earlier download stops being polled even though its downloaders or packFileLoader are still alive. The fix is to decide from the work that is actually pending, not from the enum. UpdateDownloadFile runs whenever downloaderList has entries, and UpdateDownloadPack runs whenever packFileLoader is non-null, so both can progress in the same frame.

I could add more switch cases or merge states, but the state only says what was last chosen. The existence of the loaders is the real condition. That leaves State as a label, and its doc comments need to say so. The check only works if downloaderList is emptied and packFileLoader cleared on completion. I still need to confirm both update methods do that, because otherwise polling continues forever or hits a disposed loader. A test should start a file download, switch to a pack download, and check that both complete.